When no network adapter matches by name and there is more than one adapter, setup flags the second adapter as the internal camera network. Callers treat the first adapter as the camera network, so detection runs against the wrong interface. The first adapter should be flagged instead.

Right now, when `networkPropertyList` is non-empty and no item has `IsInternalNetwork` set after name matching, one adapter gets flagged. The comment describes it: the only adapter if there is one, otherwise `networkPropertyList[1]`, which gets both `IsInternalNetwork` and `NeedDetect`. The `Count > 0` guard alone does not keep index 1 in range; that relies on the single-adapter branch. The trouble is that the code that consumes this list probably reads index 0 as the camera network. So with two or more unmatched adapters, the flag and the adapter actually used disagree. I could reorder the list, or make callers search for the flagged item. But the smallest consistent fix is to flag index 0, where callers already look. I also need to update the comment so it no longer mentions index 1.

After the fix, the multi-adapter branch flags the same index that the single-adapter case flags. The branch split could collapse later, but I'm leaving its structure alone for now. The `Count > 0` guard still keeps index 0 in range, and an empty list still flags nothing. A test should cover three cases. With two adapters and no name match, item 0 gets `IsInternalNetwork` and `NeedDetect`, and item 1 does not. With one adapter, it is still flagged. When a name match already exists, nothing is overridden. I should also check whether any caller relied on index 1 being the flagged one.